Opening and closing the advanced settings dialog can silently wipe the calendar and contact exclusion lists. If filling the folder trees from Outlook fails partway, closing the dialog saves whatever half-built trees are there. Calendar exclusion entries that match no store or folder are dropped the first time the dialog closes, because they never appear in the tree. After such a failure the trees may also stay stuck without redrawing. Closing the dialog should never lose exclusions the user did not remove.

Right now AdvancedSettingsForm_FormClosing always overwrites AppSettingsClass.ExcludedCalendar and ExcludedContact with GetSaveList of each tree. FillLists builds those trees inside a try/catch. If anything throws while stores and folders are walked, the catch handles it, but the trees are left partial. The close handler then saves that partial state over the stored lists. EndUpdate sits at the end of the try block, so an exception also skips it and leaves both trees with updates suspended.

I'll add a private _listsFilled flag that is set only after the trees are fully built and expanded. The close handler returns early unless it is set, so a failed fill leaves the saved settings untouched. I'm choosing this over rebuilding the lists in the catch block, because a partial tree can't be trusted to show what the user meant. I'll move both EndUpdate calls into the finally block next to the COM releases, so the trees redraw on both paths.

The second loss is calendar entries that match no real folder. They never become nodes, so GetSaveList never returns them. Once the tree is built, I'll take ExcludedCalendar minus what GetSaveList(treeCalendar) already yields and add each leftover entry as a checked root node. That makes it round-trip, and the user can still uncheck it to remove it. I'm only doing this for the calendar tree, so contact free-text entries still need a look. A test should confirm that an unmatched calendar entry survives an open and close. It should also check that a fill that throws leaves both settings lists unchanged.